When more hostile ships are around than the compass has enemy markers for, the extra enemies appear on the compass as allies. Enemies past the marker limit should not be drawn as allies. A misleading compass can send players straight into hostile ships.

In the Compass loop, each ship's side is decided by one combined condition: there must be a free enemy marker (myEnemies below Enemy.Length), and the ship's FracIndex must differ from T_Core.MyShip.FracIndex by more than 50. If either part is false, the else branch runs and the ship is placed as an ally in Allay. So once the enemy markers run out, every further hostile ship fails the first check and lands in an ally slot. The capacity check and the faction test are mixed together, and that causes the bug.

I will split them. The outer condition becomes only the faction difference, and the enemy-marker capacity check moves inside it. An enemy with no free marker then gets no marker at all, which mirrors how the ally branch already guards with myAllies against Allay.Length. Reordering the operands would not help, because the else branch would still catch the overflow. A test should use more hostile ships than Enemy.Length and check that no ally marker moves for them, and that true allies still fill the Allay slots as before.